In ConfigInit, the lists that hold the achievement and task mission definitions are called temp and temp1. These names say nothing about what the lists contain, so the copying code is hard to follow. The variables should get descriptive names without changing behaviour, because the same cleanup is happening across the data-access code.

ConfigInit asks dataGm for the achievement list and the task list. It sizes AchievementMission and TaskMission from their Count, then copies each list into its array one element at a time. The problem is only readability. With temp and temp1 it is easy to pair the wrong list with the wrong array or loop bound. I'll rename them achievements and tasks. I'll keep the rest of the method as it is: the explicit loops, the allocation and the assignments all stay. Replacing the loops with ToArray would be tidier, but it goes beyond a pure rename, and this pass is about names, as with the matching renames in the data manager and data access classes.

Both locals are scoped to ConfigInit, so nothing outside the method needs to change. There are no edge cases, because the behaviour is identical, including when a list is empty. A test could still check that, after ConfigInit runs, AchievementMission and TaskMission match what GetAchievement and GetTask return, element for element and in the same order.